The doc comment on HideForDeckEditorMode says the object is hidden when the current mode shares no flag with the flavor, but the code hides it when a flag overlaps. The local variable name is also misleading. The comment and naming should match what the code actually does, so readers are not misled.

In the update handler, the code reads `model.CurrentMode` and computes `(flavor & currentMode) == 0`. That value is true when there is no overlap. The branch deactivates the game object only when the value is false, which means it hides the object when the mode and flavor do share a flag. The class summary claims the opposite. The variable is named `matchingMode` and carries a comment apologizing that the name is inverted. Behaviour is not what I'm questioning. The text around the behaviour is simply wrong or confusing.

I'll keep the logic exactly as it is and fix the description. I'll rewrite the summary to say the object is deactivated when the mode shares a flag with the flavor. I'll also keep the line noting that it never reactivates. I'll rename the local to `isNotTargetMode` and give it a one-line comment stating both facts. I considered flipping the boolean to a positive `overlaps` name. I'm keeping the existing expression and comparison instead so the edit stays purely cosmetic. The compiled behaviour won't change, so existing tests need nothing new. Other usages of this component probably deserve a look, in case anyone configured flavors based on the old wording.